In the title-resolution code of the REST handler, the local that holds the class's name property is called nameProp1. It sits next to the outer nameProp, so the two are easy to mix up. Rename it so its meaning is clear, with no change in behaviour.

This block finds the class of the object version and reads NamePropertyDef from that class. It then fetches the property definition and throws if the value is automatically generated. If the class's name property is not 0, it overwrites the outer nameProp. The local is currently nameProp1. It differs from nameProp by one character and says nothing about where the value comes from. That makes it easy to assign or compare the wrong variable when someone edits here later.

I'll rename it to classNameProp, which says the value comes from the object class. The other locals in the block (propVals, oclassID, nameDef) already describe their source in a similar way. Every use changes together: the GetPropertyDef argument, the zero check, and the assignment to nameProp. The lookup order, the exception message and the condition all stay the same. I don't expect any other file to use this local, so nothing else needs to change. An existing test of title resolution should pass unchanged, including the case where an automatic name property throws.